The tool plugins use the ToolCategory and ButtonAction names inconsistently, and some no longer match the enums. TangentLineTool files itself under Paint instead of with the other line tools. It also leaves the first pick on a left press rather than on the button release. It should act like the other line tools.

Right now TangentLineTool reports ToolCategory.Paint, which puts it in the wrong group in the tool palette. In OnSetPoint, once the first pick is done (mTool.ProcessCount == 1), it checks for ButtonAction.Left before switching to select mode, clearing SelectedShapes and returning true. The other line tools are moving to the consolidated names: the category becomes ToolCategory.LINE, and point commits happen on ButtonAction.Up. TangentLineTool has to use the same names, or it probably stops compiling once the old enum members are gone.

I change the category to LINE and make the first-pick check compare against Up. That way the tool goes into select mode on release, the same as MiddleLine and TangentLine2. I leave LineForCircle and the rest of the preview logic alone. A test should check that after one pick, a move or press does not put the tool into select mode, and a release does. It should also check that the tool's category reads as LINE.